The admin user list fails silently. When the server returns an error status, the app tries to read the body as a list of users, and when the request throws, the error is only written to the console. Admins should see an alert explaining what went wrong.

The loading method in AdminViewModel has an early return for one case above this point, and it is not clear to me what that case is. After it, the method reads the response body as a List<User> and fills Users on the main thread. An error response, such as a server fault, therefore either fails deserialization or produces nothing. Any exception only goes to Console.WriteLine, so IsLoading flips back to false and the list stays empty with no explanation.

I will check IsSuccessStatusCode before deserializing. On failure I read an ApiError and show its Detail through Shell.Current.DisplayAlert, falling back to a generic "operation failed" text, which mirrors the other view models. The catch block also shows a "could not connect to server" alert. The finally block still resets IsLoading. One edge case is an error body that is not JSON. ReadFromJsonAsync then throws and lands in the catch, which shows the connection message and not the server's message. The other view models get the same treatment. A test should cover a 500 response with ApiError, a non-JSON error body, and a thrown HttpRequestException.